Commands assembled through the new command builders are wrapped in decorator types, and this wrapper hides several things the plain command now supports. Its title cannot be changed, it has no tooltip, dependent parameters cannot be attached after the build, and a configured delay before execution is ignored. All of these should pass through to the wrapped command, so a wrapped command behaves like an unwrapped one.

The wrapper currently forwards a read-only Title and the DependentParameters list to _command. DeviceCommand is gaining a settable Title, TitleToolTip, BeforeExecutionDelay, AddDependentParameter and a no-op SetSyncEngine. The builder creates TBuilderOf around the base command and later calls AddDependentParameter on that outer object once the parameter container is filled. So the wrapper has to delegate each of these members to the inner command, otherwise the calls never reach it. IDeviceCommand probably declares the new members too, and other decorators still need a look. I forward the properties rather than keeping local copies, so the builder's values, set on the inner DeviceCommand, stay the only source.

One method here writes Variable directly instead of calling the wrapped SendCommand. That means the delay DeviceCommand applies in its own SendCommand would be skipped on this path. I repeat the check there and sleep first when BeforeExecutionDelay has a value. A null delay must leave the behaviour unchanged. Thread.Sleep blocks the caller for the whole delay, which matches DeviceCommand. Tests should check that the delay is honoured on both send paths and skipped when null. They should also check that setting Title or TitleToolTip on the wrapper changes the inner command, and that AddDependentParameter on the wrapper shows up in the inner DependentParameters without creating duplicates.